Choosing the company unified business number (統一編號) check in Verify validates nothing today. Any value passes, including wrong lengths, letters or typos. The check should reject anything that is not exactly eight digits and should apply the official weighted checksum, including the special rule for a seventh digit of 7. Both failures should return a clear error message, in the same style as the ID-number check.

The dispatcher in Verify returns early on an empty value, then picks a routine by checkType. The branch for IDType.公司統一編號 has no body. In VB an empty Case just leaves the Select, so the call returns whatever the code after the Select produces. That is probably an empty string, meaning "valid", but I still need to look at it. The other branches each return the result of a private helper, such as IDNumber, TelOrFax or E_Mail. So I will write a CompanyID helper in its own region next to the ID-number check and return its result from that branch.

The helper first requires Value Like "########". That matches exactly eight digits, so it handles length and non-digit input in one step, and the error message says what the right format is. Next, each digit is multiplied by the weights 1,2,1,2,1,2,4,1. The tens and units digits of each product are added to a running sum; the largest product is 4×9=36, so `\ 10` plus `Mod 10` covers every case. The number is valid when the sum is divisible by 5. When the seventh digit is 7, it is also valid if the sum plus 1 is divisible by 5, because 4×7=28 gives two possible digit sums. The running sum is not explicitly initialized, but a VB Integer starts at 0. Tests should cover wrong lengths, letters, a hand-computed valid and invalid number, and one number that is valid only through the seventh-digit-7 rule.